While waiting for the SR11 serial-number reply, the connect routine can hang when no MAC reply has been received: the read loop keeps going without reading anything new. Without a MAC reply, the loop should stop cleanly so the connection attempt can carry on or fail normally.

The loop keeps running while `record` is non-null, `needSNTx` is false and the record type is `INCOMING_DATA`. Each pass takes the bytes from `record.GetRecordData(2)`. Only when `gotMacRsp` is true does it call `clock.SendRcvClockCommand` for "SR11" and replace `record`. With no MAC reply, `record` keeps the same incoming-data record and nothing ends the loop, unless the code in between happens to set `needSNTx`. So it probably works over the same data again and again. The comment even says the loop ends only when the record becomes null or changes type, which never happens on that path.

My fix is to set `record` to null in the no-MAC-reply branch. That uses the loop's existing null exit, so I don't need a separate break or flag. I also need to correct the comment. The code after the loop that reads `record` still needs a look, to make sure a null record there is handled as "no reply". A test should give one incoming record with no MAC reply and check that the loop returns instead of spinning.